Delayed stops of music and sound effects can cut off a later play on the same audio source. If a sound is scheduled to stop after a delay and the same source is played again before that delay ends, the old scheduled stop still fires and kills the new playback. A delayed stop should only affect the playback that was running when it was scheduled. A fresh play on the same source must not be stopped by a stale timer. This matters for reused or pooled sources and for rapidly retriggered sounds.

Right now StopMusicDelayC and StopEffectDelayC just wait a real-time delay and then call StopMusic or StopEffect on whatever AudioSource they were given. Nothing ties the coroutine to the specific playback that existed when it was started. So if the music or effect play path calls audioSource.Play() again on the same source during the wait, the coroutine wakes up and stops the new playback. Reused sources make this easy to hit.

I want a per-source generation counter. I'll keep a dictionary from AudioSource to an int and bump it right after each audioSource.Play() in both the music and effect play paths. The delayed-stop coroutines capture the counter at start, and after the wait they only stop if it is unchanged. Another route would be to track and cancel the running coroutine with StopCoroutine on every replay. But that needs bookkeeping for each caller, and it may miss coroutines started elsewhere. A counter is local and cheap, and it covers every entry point. Reading the value through TryGetValue means a source that was never played reads as 0 without throwing.

Edge cases: a null audioSource skips the counter and keeps the old call through to StopMusic/StopEffect, so whatever those do with null stays the same. Entries are never removed from the dictionary. Destroyed sources probably linger as keys, which I accept for now. A test should play a source, start a delayed stop, replay the same source before the delay ends, and check that it is still playing afterwards. It should also check that a delayed stop with no replay in between still stops the sound.